Saving a device configuration keeps only the date of IndexStartTime and DeployStartingDateTime, written as a long date in the current culture. The time of day is lost on every save and load. A file saved under one regional setting may also fail to load, or load the wrong date, under another. Both values should round-trip exactly, time included, whatever culture writes or reads the file. Files from older versions must still load as they do today. Small build and robustness fixes are bundled in: the irregular channel type's new name, and the instrument subtype read when the field is DB-null.

Serialization writes IndexStartTime and DeployStartingDateTime with ToLongDateString. That string is culture dependent and holds no time component. On load, IndexStartTime is rebuilt with DateTime.Parse on the stored string, falling back to a long-date rendering of 1 January 2010, and the parse uses the current culture. So any time of day is lost on every save. A configuration written on a machine with one regional setting may fail to parse, or parse to a different date, on a machine with another. The comment above the read describes exactly this limitation.

I want the writer to emit the round-trip "o" format under CultureInfo.InvariantCulture for both values. That ISO form keeps the full value including ticks, and DateTime.Parse recognizes it regardless of the current culture, so the reader can stay as it is. Changing the reader to ParseExact with "o" is the other option, but it would reject every file already on disk, because those hold only a long date. Keeping the plain Parse lets old files load as before, in the culture that wrote them, and new files load anywhere. The fallback default can stay a long-date string, since it is produced and parsed in the same culture. I also need to rewrite the comment so it describes the new format and the legacy one.

I need to check edge cases. For the value's Kind, a local value gets an offset suffix and a UTC value gets "Z", and Parse will probably hand these back as local time. An unspecified value carries no suffix. I should confirm which kinds these properties actually hold. The read side of DeployStartDateTime is elsewhere in the file and still needs a look, to make sure it uses a parse that accepts the new format. Anything else that reads these keys from a PropertyBag, outside this class, needs the same check.

Two unrelated fixes ride along. The channel type enum member IrregularChannel is apparently now named Irregular, so the validity check has to use the new name or it won't compile. I should search for other references to the old name. Second, the instrument subtype read casts the result of structIdentificationInfo.Get to String before calling DbNullReplace. A DBNull value would make that cast throw before the replacement could help. Applying DbNullReplace to the raw value first and then casting fixes this, assuming DbNullReplace has an object overload. That is worth confirming.

A test should serialize a configuration whose IndexStartTime and DeployStartingDateTime carry a non-midnight time, then deserialize under a different current culture. It should assert that both values come back with the same date and time of day. Another case should load a bag holding a legacy long-date string, written and read in the same culture, and get that date at midnight. A missing key should still yield 1 January 2010. For the subtype, a DB-null instrumentSubType should produce an empty string rather than an exception.